The self-check routine in the MC simulator passes bare hex literals to the probe. The device codes 0xA8 for D and 0x90 for M appear inline, and so do command and subcommand words like 0x1401 and 0x0000. The probe client and the server's packet logging use bare hex values for these too, so this file is not the only one. Reading what each check touches means decoding the numbers by hand. I want the checks, like the probe client and the server's logging, to name their devices and commands, with no change to any request sent or any check outcome.

Today every self-check builds its request from raw numbers. The D-word check writes and reads 0x1122 to 0x7788 at device 0xA8. The M-bit check writes to device 0x90 and reads back. The random-write check sends to 0xA8 at addresses 10, 30, 55, 180 and 140. The large write glues BuildReadData(0xA8, 0, 1000) to 2000 zero bytes and calls probe.Execute(0x1401, 0x0000, buf) directly. The loopback/equivalence check writes 777 to D700 and then reads from 0xA8 at 0x2BC. All of these work correctly. The trouble is only that a reader has to already know 0xA8 means D, 0x90 means M, 0x1401 means batch write and 0x0000 is the word subcommand.

The probe client is to move to McProtocol.CmdBatchWrite, CmdBatchRead and SubWord/SubBit, and the server's logging is to use McProtocol for subheaders and command names. I want this file to use the same vocabulary so that one definition governs both the probe's framing and the checks' inputs. For device codes I plan to use McDevices.D and McDevices.M. The probe methods still take a byte code, so those members must be byte-typed with the values 0xA8 and 0x90, and I still need to confirm that in McCore. McProtocol.CmdBatchWrite has to stay 0x1401 and SubWord 0x0000, and the probe's planned use of them in place of 0x1401 and 0x0000 in BatchWriteWords requires that they do.

I could have added private constants in this file, but that would create a second source of truth next to McCore. The point is that the checks and the probe agree on one set of values. I am leaving 0x2BC as it is, because the comment beside it explains it as 700 and the byte check on 09 03 depends on 777's little-endian layout. Those are data values, not protocol identifiers. The address and value arrays stay literal for the same reason.

One subtle spot is the Execute call in the large-write check. It bypasses BatchWriteWords, so it has to use exactly the command and subcommand that BatchWriteWords uses, or the two paths drift apart. Using CmdBatchWrite and SubWord here makes that equivalence visible. The surrounding comment about zeroing D0..D999, including the values from the earlier D check, stays true because the bytes are unchanged. The file also needs the McCore namespace available, which the probe file is to gain. I should check whether this file already imports it.

For verification, the self-check should report the same results against the simulator before and after. That covers all four D words matching, M0..M2 matching, the random-write end code being zero, the 1000-word write succeeding, and D700 reading back as 777 in bytes 09 03. A byte-level comparison of the frames the probe sends for each check would pin down that nothing on the wire changed.